Adding a product by weight miscalculates how much can be taken beyond stock on the last variant. Whether the limit allows too much or too little depends on whether the last variant's quantity was already updated by an earlier reservation. Separately, a "Precio no disponible" warning sometimes appears even though a tolerance line was just added. The tolerance limit should always reflect the stock actually left on that variant, and the warning should appear only when nothing at all was added.

The loop over variantesFiltradas sets ultimo to each variant and reserves what it can. AgregarProductoAsync may overwrite the variant's Cantidad with the stock left after the reservation. After the loop, the tolerance step computes maxTolerancia from tolerancia + ultimo.Cantidad. That value is sometimes the original stock and sometimes the post-reservation stock, so the Math.Max(0, …) clamp and the amount taken vary for the same situation. I don't want to rely on whether Cantidad was mutated. I'll snapshot the variant's stock into a local each iteration, before any call, and derive what remains by adding the deltas recorded in cambios for ultimo.Id. Those entries are probably negative for reservations, so the sum brings the snapshot down to the true remaining stock. This gives the same result whether or not the object was overwritten. I still need to check that every reservation on the last variant appends to cambios.

The price message is checked against itemsAgregados.Count == 0, precioNoDisponible and mostrarMensaje, but not against itemTolerancia. A tolerance item can still be created when the earlier variants were skipped for lacking a price. So I'll also require itemTolerancia to be null before showing it. Tests should cover a last variant that received a partial reservation before the tolerance step: the limit must use the remaining stock, with or without Cantidad being overwritten. They should also cover already-negative stock, where the limit clamps to 0, and the case where only a tolerance item is added while precioNoDisponible is true, where no price warning should appear.